The PositionTracker module passes bare integers (0, 1, 3) as the level argument to PositionTrackerModule.WriteLog. The reader has to guess what each number means, and a mistyped value goes unnoticed. Every call should name its log level, so the intent reads clearly and stays consistent with the logger's levels.

Across the module, WriteLog calls end with a magic number. In this file both ExportCsv catch blocks pass 3 alongside the exception text before handing off to Func.SystemLogger. Elsewhere, 0 tags informational messages such as CSV export and filter notices, and 1 tags debug-style traces such as the ChgColor message. The numbers carry meaning that only the logger knows. I'll replace each with the matching NLoggerLevel member cast to int: 3 becomes Error, 1 becomes Debug, 0 becomes Info. WriteLog's signature stays as it is, so no other caller breaks.

This mapping assumes NLoggerLevel's underlying values really are 0, 1 and 3 for those names. I still need to check the enum, since a mismatch would quietly change levels. Some existing choices look odd, like the _mapAccToMonthGreeks key dump and the ex.ToString() catch blocks logged at Debug. I'm keeping them as they are rather than reclassifying them here.